When refreshing pending protective orders fails partway, the error is silently swallowed and the batch already taken from the queue is lost. Those orders then never get their rows refreshed. Failures should be logged, and the unprocessed orders kept for the next pass. Row-update errors elsewhere should also be logged, not discarded.

Right now the recalculation copies `pendingOrders` into a local `array` and clears the queue under `pendingOrdersLock`, then refreshes rows. A bare `catch` wraps all of it, so any exception vanishes without a trace. Because the queue was already cleared, those orders are dropped for good. The local is declared inside the `try`, so the catch can't reach it to put them back. Another catch further down, around row updates, also swallows `Exception` silently. I'll hoist `array` above the `try`. In the catch I'll call `Utils.LogException` and, if `array` is non-null, re-add it to `pendingOrders` under the same lock. The second catch also gets a log call.

If the failure happens before the copy, `array` is still null and the entries are probably still in `pendingOrders`, so nothing is re-added. Re-adding the whole array can refresh some orders twice. I accept that, since repeating a row refresh is probably harmless. Re-adding means an order that always throws is retried and logged on every pass, which I accept in exchange for not losing orders. The parallel SL/TP queue in the accounts UI gets the same treatment. A test should make a refresh throw midway and check that the error is logged and the orders are back in `pendingOrders`.